RailAction's parameter for "list this action on the rail or keep it key-only" has a different name in almost every dialog: ShowAction, Show, visible, keyboard, plus keyLabel in camel case. Callers cannot read one dialog by the light of another, and a wrong guess fails to build. Callers should use one clear name and consistent casing everywhere.

In RestoreViewModel the numpad twins of the Replace and Roll back entries ("NumPad1", "NumPad2") and the Up/Down entries that move between backups pass ShowAction: false, so they keep their key and Help but stay off the rail. Other dialogs name the same parameter differently: IssuesViewModel uses Show, LetRegisterInViewModel uses visible, and SyncConflictsViewModel uses keyboard together with a lower-case keyLabel. A parameter meaning one thing under so many names is probably the result of the record's signature changing over time while each dialog followed whatever it was when that dialog was written.

I am settling on ShowOnRail because it says where the action shows. "keyboard" reads as the opposite of what it does, since a keyboard: false entry is still reachable by its key. I am keeping KeyLabel in the same casing as the other named arguments. The work here is a rename at each call site, and the RailAction declaration and every other dialog that passes the old names need the same change. This file already writes KeyLabel, so only the show flag changes here. A test should check that entries with ShowOnRail false still answer their key but do not appear on the rail. The Help text of the numpad entries should still match the entries they mirror.